Loading a channels file that was cut off partway through its last record can end up with an extra, half-read channel full of garbage values. The load should report that it failed, keep every complete channel, and add nothing for the broken tail.

As far as I can tell, CChannelArray.LoadFrom reads channel records one after another until the data runs out. It probably does not check that a whole record is still left before it decodes one. A file that stops inside its last record then probably yields a channel built from a partial or zero-filled buffer, and that bogus entry lands in the array next to the good ones. I want the loader to stop when the remaining bytes cannot hold a full record, drop that fragment, and return false so the caller knows the file was damaged. I prefer this to throwing away the whole load, because the channels before the cut are intact and still useful.

The test builds two channels with AddUpTo(2, "Fz") and serialises them with ToBinary. It then trims 100 bytes from the end and expects LoadFrom to return false with exactly one channel loaded. I still need to confirm that 100 bytes is less than one record, so the cut really falls inside the second record and not before it. A cut that lands exactly on a record boundary needs its own look.